Many client source files carry `using` directives for namespaces they no longer use, some of which may not even exist in the current references. This adds noise, slows reading and invites build warnings or errors. The imports should list only namespaces each file actually relies on.

This file, in namespace CarpaClient.BillCenter, imports Galbenia.Windows.UIProcess.BillCenter, Galbenia.Windows.UIProcess.Common and FzDrp.Client. As far as I can tell none of their types are referenced, so I plan to drop those three. The aliased selector imports (PurBill, Common, TmpBill, Pda, Base) and the Galbenia, CarpaServer and Carpa.Net imports stay as they are. The cleanup is a sweep across the client: other files also lose unused Carpa.Data, FzDrp, ZXing and Galbenia.Windows.Controls.* imports, and the ProfitBill file points at CarpaClient.Bill and CarpaServer.Bill.Proxy in place of the old Scheme namespaces.

The risk is an extension method or a type that only resolves through one of the removed namespaces. An IDE "unused" hint can miss usages that come from generated partial classes or Gaml-bound code. I am not adding aliases or rewriting with fully qualified names, because nothing should need them. The real check is a clean build of the whole client with no new unresolved-name errors, plus a quick run of the bill-center screens. No behaviour should change.